The component that flies gem, oil, metal and XP icons to their counters has the unclear name GalveNix. That hides its purpose from anyone reading the call sites. It should be renamed to a name that says what it does, with every caller and scene setup following. Behaviour must not change.

In LevelUpController.Collect I pick the oil or metal target RectTransform from CollectorPositions. I return early if the static GalveNix.instance or the target is null, and otherwise call Collect with a count of at least 1, scaled from fillAmount. The class name says nothing about its job, which is spawning resource prefabs and tweening them to a UI counter. So I am renaming the class itself, retyping its static instance field, and updating every reference, rather than adding an alias or wrapper that would keep the confusing name around. Call arguments and the null guard stay the same.

Other places need the same rename. UIController, DialogBuyAmmo, TutorialGiftController and TankShopController call it directly. MainMenuScene and GarageScene add the component, which also means renaming the root object they create. The class file moves to match the new name. Any serialized scene or prefab references to the component probably need checking after the file moves.

A test should confirm that the scenes still build with the flyer's prefabs assigned. It should also confirm that Collect still returns quietly when the instance is null. The instance is only set in Start.